When the reader is run with /f to test against a job-log-ready program, the upload server address, upload port, output file and retain-files setting are never passed to the reader. Only /q applies them. The /f path should get the same settings so test runs behave like real ones.

Today the argument loop sets `mode` only for /q-style switches. The /f case stores `job_log_ready` from the next argument but leaves `mode` untouched. After parsing, `konicalr.m_ServerAddress`, `m_ServerPort`, `m_OutputFile` and `m_bRetainFiles` are assigned only inside the `mode == "/q"` branch. The job-log-ready testing branch below it therefore runs with those fields unset. Also, because /f never sets `mode`, that branch probably cannot be told apart by mode at all.

I'll make /f record itself in `mode` the way /q does. I'll also move the four field assignments ahead of the mode check so every branch shares them. Copying them into each branch would duplicate code and drift again. The port comment still holds: `m_ServerPort` takes `logPort` from /t, while Start takes `serverPort` from /n. The testing branch's condition probably needs checking to confirm it keys on "/f". A test should run with /f and confirm the reader sees the SQL server, log port, output file and retain flag.